The online stakes tests cover the leaderboard screens, but nothing checks an actual stakes race. Nobody verifies that the wager is charged, that the race score reaches the server, or that a lost race pays insurance after the rewarded ad. Two existing checks are also weak. The leaderboard test expects the wrong prize amount on the region tab. The server-down test points at a made-up unreachable endpoint and never shows that a reward waiting on the server stays uncredited. I also want the returning-player setup and the route into a stakes race available to other test classes, such as the SDK remote-config test.

Today `Returning(cash)` is private. It builds a data directory for a returning player with a tier 1 adult boat in the US. The leaderboard test taps `BtnSeasonCompetition` and shows the screen immediately. It then asserts `CashLabel "20,000"` on the first, region, tab. The server-down test sets both service hosts to a hard-coded unreachable address. It checks three things: the scrim stays on "Loading leaderboards...", no season title appears, and cash stays at 1000. No test in the class enters a stakes race.

The leaderboard assertions need tightening. The region and global tabs probably carry different prize amounts. If so, the region tab should show `CashLabel "10,000"` and the global tab `CashLabel "20,000"`, and I will assert each on its own tab. The first `show` after opening the competition may also run before the leaderboard fetch has finished. A `wait 2` before it makes the region tab's contents reliable rather than a race against the network.

For the server-down case, I would rather fake an outage than point at an arbitrary address. I will start a `GameServer`, queue a tapjoy award of 500 cash on it, dispose it, and give the game that server's `Hosts`. That reuses the normal host wiring. It also means the server really had a reward pending before it went away, so `Saved(dir, "cash")` still being 1000 shows more than "nothing was reachable": nothing was credited. I should confirm that a disposed server stops answering on its hosts. The test depends on that.

The new stakes test starts a returning player with 5000 cash. It goes to the competition, taps `GoRaceButton` and `StakesButton1`, and waits. It picks the medium bet and shows the intro. On the intro, the MEDIUM row should read `BetLabel "1,500"` and be the `SelectedObject`. The race itself is not deterministic, because I only boost once and wait. So the test reads the `Total` label from the results and branches on whether `WatchAdButton` is offered. When it is, the race was lost. Watching the ad and confirming should show `CashLabel "750"`, half the wager. The saved cash must equal 5000 − 1500 + total, plus 750 on a loss. The server must hold exactly one score for the current season, equal to that total. The final leaderboard should list Rower1 at Tier 1 with the score formatted with thousands separators.

On a win, the ad taps run anyway. I assume they find no button and do nothing, and the cash equation then has no insurance term. If the game has already moved elsewhere and the taps land on something, the assertion will show it.

The step sequence into a stakes race and the race-and-continue sequence will also drive the SDK remote-config test. I will expose them as public static arrays next to a now-public `Returning`, so the SDK test does not copy them. That test's own changes, and others in the same batch, still need a look to confirm they only depend on these two sequences and the public builder.